When a popup menu is open and I press an item's hotkey, the item runs, but the keystroke is not marked as handled and carries on to the rest of the application, where it can trigger something else. A menu hotkey should be consumed by the menu. Separately, submenus appear to be filled and laid out twice when they open. They should be built once, and the keyboard should still track their first item straight away.

In the popup menu's key handling, the hotkey branch may call ExecuteItemCommand(selectedHotKey), but it never returns true, unlike the branches that follow for Up and the other keys. The filter therefore reports the message as unhandled, and it goes on to whatever else listens, such as the form or the ribbon. I'll return true at the end of that branch, so the hotkey is swallowed whether or not an item was executed. A test should send a hotkey through Application.FilterMessage while a menu is open. It should check that the call returns true, that the command runs once, and that nothing behind the menu reacts.

ShowChildPopup and the gallery submenu path both call UpdateContent and Render on the new PopupMenu before handing it to PopupManager.ShowPopupAsync. The third path, which builds _activeChildPopup, calls neither, and a comment there points out the mismatch. I believe ShowPopupAsync already fills and lays out the popup before it returns, but I still need to confirm that in PopupManager. If it does, the explicit calls do the work twice, and dropping them makes all three paths the same. I'll move the comment about keyboard tracking so it credits ShowPopupAsync. A test should open a submenu from the keyboard and check that its first item is tracked immediately.